A collection of StudentExceptionalTeachingArrangement items reports itself as changed right after it is loaded from data rows. It also fails to update the status of every changed item when asked whether it has changed. Freshly loaded collections should read as unchanged, and every modified item should get its status updated, so saving and dirty-tracking behave correctly.

Right now Load(DataRow[] rows) adds a new StudentExceptionalTeachingArrangement for each row and then returns. Its doc comment even says the change flags are left in place, so the loaded collection can look dirty before anyone edits it. The fix is to call this.ClearChangeFlag() once the loop finishes. That clears the state Add set while loading and leaves later edits to be tracked normally. I will update the summary to match.

isChanged() has the second problem. It only visits the items when base.isChanged() is false, and it breaks at the first item whose Changed() returns true. Changed() can update that item's status as a side effect, so items after the first changed one, or every item when the base is already dirty, never get updated. I will drop both the guard and the break so Changed() runs on every item and the result is ORed in. The return value stays the same. Tests should check that a freshly loaded collection reports unchanged, and that with two modified items both have their status updated after the collection's change check runs, including when the base flag is already set.